In the New Object dialog, the disk defaults are backwards. The inner radius is filled in as twice the model unit size and the outer radius as the unit size itself, so a user who accepts the defaults gets a disk whose inner edge lies outside its outer edge. The default inner radius should be the unit size and the outer radius twice that, giving a valid annulus without any editing.

The dialog's setup code fills the shapes' size fields from dModelUnitSize. For the disk it sets tbDiskInnerRadius to dModelUnitSize * 2 and tbDiskOuterRadius to dModelUnitSize, which is the reverse of what a disk with a hole needs. This is a plain transposition, so I swap the two assignments: inner becomes dModelUnitSize and outer becomes dModelUnitSize * 2. That matches the other fields, where radii default to one unit and the second dimension to two, as with tbConeHeight. I am not adding validation or clamping, because the fault is only in the defaults.

In the dialog test, the check on the sample model currently covers cylinder radius, cylinder height and box length, expecting 10, 20 and 30. I extend it to also read tbDiskInnerRadius and tbDiskOuterRadius and expect 10 and 20, which pins the corrected order. I also want the fallback case covered. I open an empty StandInModel, which has no extent, and assert that tbCylinderRadius shows 1.0, confirming the unit size falls back to 1 when the model has no extent. Both new blocks close the dialog with btnCancel.